Code in Common.Data that asks the container for the token vault or for a reader of a platform token's gateway credentials cannot get one, because neither is registered. Register both, so that every holder sees the same token set, including after a refresh.

Today BuildDependencies in Common.Data binds only ISimpleSqlite, as a transient. The new TokenVault reads the KVP rows of Settings.xdb in its constructor, and again on each RefreshAllTokens, into a private dictionary. If it were transient, every holder would have its own copy. A refresh done by one holder would not reach the others, and each resolve would reopen the database. So I bind ITokenVault as a singleton, with a comment explaining why. PlatformToken has no state, so a transient binding for IPlatformToken is fine.

I keep the existing IsNotBound guard on both bindings, so a caller or test that binds its own fake first still wins. The two Security usings are needed. A test should resolve ITokenVault twice and get the same instance, resolve IPlatformToken and get a working reader, and confirm a pre-bound fake is not replaced.